The RPC names for requesting a container and for handing it over are typed as raw string literals at each place they are sent or registered. A typo on one side would quietly break the hand-over. The names should be defined once, so sender and receiver cannot drift apart.

Right now the request path calls Net.SendToServer with "AdvancedWard_RequestContainer". The server-side hand-over calls ZRoutedRpc.instance.InvokeRoutedRPC with "AdvancedWard_HandOverContainer", and the container view registers a handler under that same literal. Each name is repeated by hand. The registration and the invocation only agree because the two copies happen to match, and nothing checks that they do. That is fragile for routed RPCs, where a mismatch just drops the call with no error.

I'll replace the literals with named members on Net, RpcRequestContainer and RpcHandOverContainer. Net already wraps sending and ServerUid, so it is the natural home for the names. The string values must stay exactly as they are now, because other peers running older builds still use them. I still need to check that the server-side registration of the request RPC, which probably lives elsewhere, uses the new name too. A simple test would assert the constant values match the current wire strings.